The download queue does not behave. A paused task, one that failed and is waiting to resume, stops every other task from starting. The queue also never picks up tasks that are waiting. Finished downloads are not passed on to the finished-tasks list. The notification sent after a download says nothing useful. Users cannot remove a task from the list. Opening a task's details does not reach the ROM detail page. I want the following. Paused tasks should not hold up the queue, and the next waiting task should start. Completed downloads should appear in the finished list. Notifications should say which file finished or failed. Users should be able to delete a selected task. The details action should open the ROM's detail view.

StartNextTask takes _syncRoot. It returns early if any task's GetStatus() is outside Completed, Canceled and Waiting and its Status text also differs from "STATUS_PLACEHOLDER". DownloadTask builds Status from its StatusTexts table, so no task ever reports that string. The result is that a Paused task, which the finish handler leaves behind after an error, blocks the queue for good. After that check, the loop skips every task whose Status is not "正在下载". That is backwards, because the loop should pick up waiting work. It is also fragile: while a task downloads, Status has _progress appended, so an exact match on that text is unreliable.

I keep the existing shape of the check and change two things. The extra exclusion becomes "已暂停", the text for DownloadStatus.Paused. Progress is only appended for Downloading, so a paused task's Status is exactly that string. The loop then looks for "等待中", the Waiting text. I could compare GetStatus() against the enum everywhere instead. But the lines already mix the enum with text, and staying with the displayed strings keeps this change small. Either way, the strings have to match StatusTexts exactly, so those two entries must not change wording. The comment above the check needs rewriting to say that Paused now also does not block.

The success path in the finish handler posts a GetPluginResult to a service named "CALLBACK_SERVICE_PLACEHOLDER" with function "SetRomID". Probably nothing answers to that name. It should go to the "FinishedTasks" plugin's "AddTask" with the same parameter array: the callback fields, FileNames and RomID. The finished list then gets its entry. The notification at the end currently sends "XXXXXXXXXXXXXX" on both paths. It should send "下载完成:" or "下载出错,已暂停:" depending on e.Succeed, followed by task.FileName. The view-details handler calls "ROMINFO_SERVICE_PLACEHOLDER"/"LoadRomInfo" and navigates to "/TaskInfoUI.xaml". It should call "RomDetail.GetDetail"/"GetDetail" with the RomID and navigate to "/RomDetail;component/RomDetail.xaml". I still need to confirm that the RomDetail plugin exposes exactly that service name and page path.

For deleting, I add btnDelete_Click. It ignores a null selection. Otherwise it calls Stop() on the selected DownloadTask so a running worker is not left orphaned, removes the task from ViewModel.Tasks, and then calls StartNextTask. If the deleted task was the one blocking the queue, the next waiting task starts. The XAML needs a delete button wired to this handler. The finished-tasks page gets its own delete and now saves even an empty list, so deleting the last entry sticks.

Tests should cover three things. A Paused task does not stop a Waiting task from starting. No task starts from a StartNextTask call while another is still downloading. Deleting the active download lets the next waiting task start. A test should also check that Status for Paused and Waiting equals the literal strings the queue compares against, so a wording change breaks loudly.